The rounded-rectangle border and shadow paths are built with a pile of redundant float casts, one of them placed inconsistently, which makes the geometry hard to read. Tidy this (and similar noise elsewhere) without changing what gets drawn.

Right now the path rebuild casts every argument to DrawRoundRect to float by hand. One cast wraps the whole sum, as in `(float)(borderWidth + 2)`, while the next applies before the addition, as in `(float)borderWidth + 2`. That mismatch looks like it might matter, but it doesn't. `borderWidth`, `Width`, `Height` and `roundCornerRadius` are probably integral or already float. Either way, the implicit widening to DrawRoundRect's float parameters gives the same values, so the casts only add noise. I'll drop them and let the conversions happen implicitly. That's simpler than making the casts consistent. I need to confirm the field types, though: if any were double, the call would stop compiling.

This matches the same cleanup in the other files, such as the opacity division, ColorStyle indexing and blankHeight. A check should pin down the documented geometry. At 50x13 with width 1, the border should still come out as (1,1,48,11) and the shadow as (3,3,44,7).